The interactor wrappers use a cryptic local name, `iad`, for the async call interactor in their Begin/End method pairs. The name doesn't match the type it holds, `IAsyncCallInteractor`, so readers have to work out what it means. Give the local a name that says what it is, the same way in every interactor. Behaviour must stay exactly the same.

In this file's Begin method, the code gets an `IAsyncCallInteractor` from `InfrastructureService.CreateAsyncCallInteractor`. It starts the wrapped call through `BeginXyzPa` with `WrappedObject.BeginExecute` and returns the interactor. `EndExecute` gets it back through `CheckAsyncResult`, calls `EndXyz<FunctionResult>` with `WrappedObject.EndExecute`, disposes it and returns the result. In every one of these places the local is called `iad`. The name is unclear and doesn't relate to the interface name. I'll rename it to `asyncCallInteractor` so it matches the type.

This is a local rename only. Arguments, call order, the Dispose before return, and the unclearly named `BeginXyz*`/`EndXyz` helpers all stay as they are. I'm not renaming those helpers here, because that would reach into the shared infrastructure and is a bigger change. The same `iad` pattern appears in the other interactor wrappers, such as child validation, scan request and subscription, so I'll apply the same rename there for consistency. I'll search the rest of the project for any remaining `iad` locals. No new test is needed beyond a clean build and the existing async Begin/End tests passing unchanged.